The video converter editor leaks native resources in several places. When the title label is shortened to fit, the Graphics object created for measuring is never released. The same goes for the font built for the text-watermark font picker and for the FontDialog itself. The fade-in and fade-out clamps can also go wrong on short clips: if one fade is already longer than the clip, the limit for the other becomes negative. Resources should be freed once they have been used, and fade limits should never fall below zero.

The title-trimming code calls this.CreateGraphics() and then loops on MeasureString, removing characters until the width is 130 or less, after which it appends "..". A comment even points out that the Graphics object is not disposed. The font picker builds a new Font from the stored TextInfo and assigns it to dialog.Font. After the dialog is shown, nothing disposes the Font or the FontDialog. These are GDI-backed objects, and each call leaks handles until the finalizer runs. I'll dispose the Graphics object once the loop ends, since its only job is measuring. I'll also hold the Font in a local and dispose both it and the dialog at the end of the handler. Once the local is disposed, the dialog's Font property still refers to it, but the dialog is also disposed at that point, so that is fine. A using block would be tidier, but explicit Dispose calls are a smaller change to code written in this style.

The fade handlers take total, the clip length in whole seconds (MaxValue divided by 10000*100), and subtract the other fade to get max. If the other fade already exceeds total, max is negative, so fadein or fadeout gets clamped to a negative value. That is probably fed back into the track bar. Wrapping the result in Math.Max(0, …) keeps the limit at zero in that case. The edge cases are a clip shorter than one second, where total is 0, and an opposite fade longer than the clip. Both should now yield a zero limit.

The same pattern of undisposed Graphics and native buffers shows up in the sibling files, so those are being fixed as well. A test should check that max never goes below zero and that opening the font dialog or retitling repeatedly does not increase the GDI handle count.